In the small student selector, the search still treats the old ServisLogon role as exempt from the teacher/counsellor restriction on the counselling meeting pages. Roles are moving to the new set, so system administrators should get the unrestricted student search, just as PDR specialists do.

Today the search method sets ogretmenRehber to true when the request URL contains GorusmeIstatistikleri_Ogrenci or RehberlikGorusmeleri_Grup. It sets the flag back to false if the user is in Rol.ServisLogon or Rol.PDR_Uzmani. The flag then goes to Find_BetweenNameSurnameNumberClass, where it probably limits results to the current person's students. The rest of this role cleanup replaces legacy roles with new names, for example Admin becomes Sistem_ADMIN and Rehber/Rehberlik becomes PDR_Uzmani. ServisLogon is one of the old checks to retire. I could keep ServisLogon next to Sistem_ADMIN, but that would leave a reference to a role that is being phased out. So the exemption should check Sistem_ADMIN together with PDR_Uzmani, and I keep a note of which role it replaces.

A user who holds both Sistem_ADMIN and a teacher role still gets the flag cleared, because the check runs after the URL check. On other pages nothing changes, since the flag stays false there. I still need to search for any remaining ServisLogon references that were meant to mean administrator. A test should cover three cases on those two URLs: Sistem_ADMIN and PDR_Uzmani users pass false, a plain teacher passes true, and on any other URL the flag is false.